The input panels queue key ids in dtaSendData that Alpha.FSXDataSend turns into simulator events. These ids have no names the code can refer to, so the panel code does not build. The ids need names, with their values fixed so the simulator receives the events it expects.

Alpha.FSXDataSend reads numeric key ids out of dtaSendData. It sends 1 and 2 as KOHLSMAN_DEC and KOHLSMAN_INC, 5 and 6 as GYRO_DRIFT_DEC and GYRO_DRIFT_INC, and 7 and 8 as HEADING_BUG_DEC and HEADING_BUG_INC. It drops 3 and 4, because the trim moves locally. The panels probably refer to these ids by name, and that name set does not exist in VCCl2's GlobalVariables yet. I am adding a KEYPRESSID enum there. Its members start at 1 and run in order, so each name lands on the number the sender already expects. I am keeping the existing member names, odd as some of them are, because callers use them. Changing the numbers instead would mean editing the sender.

The main risk is an off-by-one: a member numbered from 0 would send the wrong simulator event. A doc comment records the mapping and notes that 3 and 4 are dropped. The radio and cowl-flap ids sit in sibling enums with their own fixed starts, so no values should collide. A test should assert each member's integer value: KOHNSITAlt1InHgDKNOB is 1, ELEVATOR_TRIM_UP is 4, and KOHANDheadingBUGInc is 8.